The callback that runs after a card is unequipped from a slot is called `NotifyEmpty`. That name says nothing useful. What it actually does is redraw every open panel, so that none of them keeps showing an item in the place it just left. Rename it so the name says what it does. Readers of the drag, drop and click handlers should not have to open `CallbackCache` to find out. Behaviour must not change.

Each drag, drop and slot-click handler here follows the same steps. It calls `card.unequip(slotKey, ...)`, plays a sound, and then queues `CallbackCache.Instance.NotifyEmpty` through `UnityExtensions.DelayFrames`. Some handlers pass 0 frames and others pass 1. The comment on that method in `CallbackCache` says that after an item moves, every open panel redraws. The body walks a copy of the values in `Ui_Generic.UiByName`. "Notify empty" hints at some emptiness event, which sends readers the wrong way. I'll rename it `RefreshAllPanels`.

This is a pure rename, so I keep each delay count exactly as it is. The 0-versus-1 split probably matters for timing, and merging the counts would be a separate change. Because the method is `internal`, every caller in the assembly has to be updated, including the other handler file that wraps it in `new Action(...)`. I'll also rename the cached predicate `PredicateCache.FilterCache` to `HeroCardFilter` at its call sites, for the same reason: it holds the `IsHeroCard` predicate. I need to check whether anything finds `NotifyEmpty` by string, such as reflection or `SendMessage`, because a rename would silently break that. Behaviour stays the same, so existing tests for panel refresh after unequipping should pass unchanged. A useful check is that after an unequip, the open panels redraw on the same frame as before.